Loading the octave and third-octave time history detail tables has two problems. When a measurement has no octave or third-octave data, the code tries to disable the matching detail button directly from the background loading thread. A WPF control must not be touched from another thread, so this path can fail instead of just greying out the button. Also, at sample rates whose period does not divide evenly, such as 3 Hz, the gap filling between blocks and the running expected time drift. Over long recordings this adds or drops filler rows. Both tables should handle missing data cleanly and keep gaps accurate at any sample rate.

The loader builds each table on a worker thread. It asks `core` for the octave or third-octave time history, along with the sample rate and parameter data. If the result is null, it sets `btnLoadOTHDetail.IsEnabled` or `btnLoadTOTHDetail.IsEnabled` to false and returns. The existing comment even says this setter runs on the worker thread. That is the bug: a WPF control belongs to its dispatcher thread, and setting a property from elsewhere is a cross-thread access. I'll marshal both setters through `this.Dispatcher.Invoke`. A synchronous Invoke is fine here because the method returns right after, so blocking briefly costs nothing and the button state is settled before the loader exits. I'll also correct the comment so it says the setter runs on the UI thread through the Dispatcher.

The second problem is numeric. `secondsPerSample` is `Math.Round(1 / sampleRate, 4)`, so 3 Hz becomes 0.3333 s. Both the gap count (`diff`, the elapsed seconds divided by the period) and the next expected time (`blockEndTime` plus period times `levels.Count`) use this rounded value. The existing comment calls that consistent, and it is consistent with itself. But the block end times come from the device in real time. With a 0.3333 s period, the running time falls a little short for each block, and the gap to the next block comes out slightly too large. Because the filler loop runs for any positive fractional `diff` (20.3 gives 21 rows), even a tiny excess can add a whole spurious filler row. The fix is to derive both quantities from the exact rate. I'll compute `diff` as elapsed seconds times the sample rate, and advance the time by `levels.Count / sampleRate`. `levels.Count` is an int and the rate is a double, so the division is floating point and not truncated. The comment above `secondsPerSample` will say the gap count and running time now use the exact rate.

I'm not removing `secondsPerSample` itself. The comment ties it to the period rounded to four decimals, and the third-octave code references a `secondsPerSample` too. It is probably still used when stamping individual rows, so I'll leave those uses alone and only switch the two bookkeeping calculations in each table.

Edge cases: `diff > 0` still guards the filler, so overlapping or back-to-back blocks add no rows. A block with no samples still leaves `blockEndTime` as the reference, since zero divided by the rate is zero. A zero sample rate would break the old division as well. I'm not changing that behaviour here, but I'll check whether `core` can ever return zero. `Converter.AddSecondsAccurately` still takes a seconds value, so its contract is unchanged.

A test should feed a 3 Hz time history split into many contiguous blocks. It should check that no filler rows appear between them and that the row count equals the total number of samples. It should also check that a real gap still produces the expected whole number of zero rows. A second check should cover null data for both tables. Run from a background thread, that path should leave the detail buttons disabled without a cross-thread exception.